The tracked-missions HUD section does not fit the way the rest of the UI code is laid out after the cleanup of old namespace imports. It still sits inside a `namespace MF` block and imports `TalleNo.Attributes`, while the surrounding UI and game-data classes live in the global namespace and reach the game manager through `MF.Core.GM`. The wanted outcome is for this class to follow that same convention and stop depending on the stale attribute import, with the HUD behaving as before: it lists the tracked missions and refreshes when missions are tracked, untracked or make progress.

Today `UISectionTrackedMissions` is wrapped in `namespace MF` and imports `TalleNo.Attributes`. Inside the class it refers to `Core.GM.MissionMgr`. Inside the `MF` namespace that short name resolves through the enclosing namespace to `MF.Core`. It is used to enumerate `TrackedMissions` in Build and Refresh, and to subscribe and unsubscribe `OnTrackedMissionsChanged` on `CBTrackedMissionAdded` and `CBTrackedMissionRemoved` in Build, Refresh and Destroy. Other UI classes, such as the button, building and entity-label section items, are declared outside any namespace and are being moved to write `MF.Core.GM` explicitly. This file is the odd one out, and the import it pulls in is being dropped elsewhere as well.

I'll remove the namespace wrapper and the `TalleNo.Attributes` using, and qualify every `Core.GM` reference as `MF.Core.GM`. Once the class is global, a bare `Core` no longer resolves through an enclosing namespace. I could add `using MF.Core;` instead, as the active-missions tab file does, or use a `GM` alias the way `UIGameHUD` does. But the explicit prefix matches what most of the neighbouring files are switching to, and it avoids any chance of `Core` binding to something else. The subscribe and unsubscribe pairing must stay symmetric across Build, Refresh and Destroy, so that no handler leaks or double-fires. I'm only changing how the manager is named, not the order of those calls.

Two things still need a look. First, `UIWinPanelID`, `UISectionPrefab`, `UISectionContainer`, `GDMission` and `UISectionItemText` must resolve from the global namespace without `TalleNo.Attributes`. Second, any other code that refers to this class as `MF.UISectionTrackedMissions` has to be updated. A test should build the section with a few tracked missions, one of them null, and check that it shows one entry per non-null mission. It should also check that adding or removing a tracked mission triggers a rebuild, and that after Destroy neither manager event calls back into the section.